With the MM7 gateway, a submitted message never gets its delivery report matched back to it, so it never reaches a final status. The message ID the MMSC returns should be kept exactly as given, so that the MMSC's later report finds the message and marks it Accepted.

When the MMSC answers a submit, the code lowercases the whole XML response with ToLowerInvariant before it checks for an empty reply and reads the result. That lets the later checks ignore case, but it also lowercases the MessageID we store. The MMSC sends its delivery report with the ID in its original case, so the lookup probably fails whenever the ID has upper-case letters. The message then keeps waiting for a status that never comes. I'll drop the lowercasing rather than lowercase the incoming report too. An ID is opaque, and changing it on either side is fragile. The parsing that relied on lowercase text still needs a look, and probably needs case-insensitive matching there instead, so that status codes and element names are still recognised.

The test should cover the whole round trip. It starts a fake MM7 MMSC on a free port and points a Driver running evreVia.Main at it through MM7SubmitURL, with MM7ListenerUrl set to a second port for reports. It sends one message and asserts the report comes back as DeliveryStatus.Accepted. The fake server should issue a mixed-case ID so that the case of the ID is really tested.